Several UI tests repeat the same steps to save a DependencyMap's weapon tag recursively into a temporary folder. They also repeat the idiom of taking the directory of a throwaway temp file to get a folder. The duplication makes the tests noisy and easy to get out of step. Tests should share one way to do each of these.

Right now RecursiveSaveMetaAlsoSavesTheDependencies opens DependencyMap() and selects tag 1. It ticks chkRecursive, gets a folder with IO.Path.GetDirectoryName(TempFile("x")), queues that folder as the dialog answer and clicks cmbSave. ToolsTests.RebuildAddsASavedTagAndItsMissingDependency and EditorTests.DroppedRecursiveSaveAddsItsTags do the same thing against DependencyMap(5). Both then reuse the `main` variable for a second map. The GetDirectoryName(TempFile("x")) idiom is also spread across batch extract, jobs, the model export and the HHT editor tests.

I'll add a public shared RecursiveSave(version) on MainWindowTests that performs the save and returns the folder. The current test calls it with 7, and the other two call it with 5. Putting it on MainWindowTests fits, because Opened, SelectTag and DependencyMap already live there and other test classes call them that way. The folder idiom goes into a TempFolder() function in the TestMaps module so every test can call it unqualified. Once the helper exists, the callers that reused `main` must declare it fresh when they open the target map. The existing assertions stay the same and still pin down the behavior: gun[weap].meta.data under weapons and one[bitm].meta under bitmaps.